When the map's bounds are assigned to the camera and the camera looks straight along +z, the camera flies off instead of following the player, so the player ends up off screen. With bounds set, the camera should keep following the player in that orientation.

The bounds clamp in CameraManager (through the oddly named `constaint` field) probably works out where the view meets the map from the camera's forward direction. When that direction has no x part, as it does when looking straight along +z, something in that calculation probably goes wrong: a zero divisor or a degenerate projection that throws the position far away. I still need to check the clamp code to find the exact fault. Whatever I change there should handle the axis-aligned case directly, not just this one start position.

I also need a test that pins the behaviour down. It starts a match with MatchScene.Start, gives a GameObject a MeshRenderer with bounds of 200 by 1 by 200 at the origin, and assigns it as the constraint. It puts the camera at (0, 20, -10) and calls Start again so the bounds are picked up. After one second, the camera's x should be within 1 unit of Player.localPlayer's x. Checking only x keeps the test independent of the follow height and offset, and still catches the camera flying off.